When the server relays a stream from VLC to a client, the relay loop only stops when the client disconnects. If VLC finishes or closes its end first, the loop keeps spinning on empty reads, and the VLC response is never released. The relay should stop cleanly once VLC has no more data and should free its resources.

Right now the session asks VLC for the stream with MSReqFromVLC.GetResponse(), then copies from osVLCStream into either oSSLStream or oStream in 1500-byte chunks while clientSocket.Connected is true. Stream.Read returning 0 means end of stream, but the loop ignores that. It adds zero to lTotalSent, writes zero bytes, and goes around again for as long as the client stays connected. That is a busy loop burning CPU, and it never ends on the VLC side. Separately, MSRepFromVLC is a plain local that is never disposed, so the underlying connection to VLC probably stays open until garbage collection.

I'll check for a zero read in both the SSL and plain loops and exit the While there. I'll also turn the response declaration into a Using block that closes after the If/Else choosing the output stream, so the response is disposed whether the copy ends normally or by exception. I still need to confirm that osVLCStream is taken from MSRepFromVLC inside that block. A test should cover VLC closing early while the client stays connected: the loop must return promptly with lTotalSent equal to the bytes actually relayed.